The generated message serializers do not build: their writers and packed-list readers name a varint wire type that the ProtoBuf library in use does not provide. They need to compile against that library and still produce exactly the same bytes on the wire.

Every varint field writer here calls ProtoWriter.WriteFieldHeader with WireType.Varint, for example num and skill_switch_bit in this file. The packed repeated readers elsewhere call HasSubValue with it too. The ProtoBuf library we link probably spells that member WireType.Variant, as protobuf-net does, so all of these references fail to resolve. I could add a Varint alias to the library's enum instead. I would rather not patch the library, so I'll point every call site at Variant. It is the same wire type 0, so the encoding does not change.

This touches many files, including readers as well as writers, so afterwards I'll search the whole project for any leftover Varint. A test should pin down the bytes. skill_switch_bit 5 should give header 0x10 then 0x05. An always-written zero field 1 should give 0x08 0x00. cost_gold 150 should give 0x10 0x96 0x01. A packed uint64 list should round-trip.